The smelting screen's second tab, the refine stone's, and the ornament screen have no end-to-end coverage in the equipment tests, and the smelting tab does not reliably work. After auto-picking ores and smelting, the chosen ores should be used up. The confirmation should read "refine stone x 6", the player should end with 16 refine stones, and the tab's count should show 16, with nothing logged. Strengthening the first ornament should raise it to +1, cost its level's gold and update its name and slot label. Both screens should be covered so they don't break silently again.

Today TortaDorLimitScrollView.ChecEventVersion walks m_itemList and refills every item whose gameObject is activeSelf. That check looks only at the item's own flag. A scroll view whose list sits under an inactive parent, such as the list of a tab that isn't showing, still has items that pass it, so their fill callback runs when their data changes. The smelting window keeps a list per tab. When it opens on the second tab with index 1, the hidden first tab's items are probably refilled alongside the visible ones. That can disturb the picks or log errors, which would also fail the empty-output checks the tests rely on.

The narrow fix is to test activeInHierarchy instead, so only items of a list that is actually on screen get refilled. I prefer this to having each window unhook or guard its hidden tabs' callbacks. The scroll view is shared, and the rule "refill what is shown" belongs in one place. Hidden items keep stale contents until their list is shown again. That relies on something refilling a list when its tab becomes visible. It probably already happens on tab switch, but I still need to check that against the smelting window and other users of ChecEventVersion.

The summary comment on the method should say it refills only the items of a shown list, so nobody reverts to activeSelf. Any other screens that reuse this scroll view across tabs should behave better, but they need a look too.

The tests should pin down the full user path rather than the helper. For smelting, I open ronglianlu_ui_window on tab 1, tap btn_auto and then btn_fenjie. The error window must read "[ffe1ad]refine stone x 6". After okbtn, the refine stone count must reach 16, RefineOre (70041, a new constant beside RefineStone) must be 0, and the got/num label must show "16". For ornaments, I open ornament_main_ui_window and click btn_final. Weapon 1001's equiplevel must become 1 with money at 49900. equip1/num must show "+1" and weapon_name "[ffffff]necklace+1". Both tests end by asserting the captured output is empty, which catches stray errors from hidden lists.